Some neighbour-optimisation queries fail when the sector or carrier filter is big enough to go through a temporary table rather than an IN list. The generated SQL then has clashing table aliases, or a column reference the database cannot resolve. This is most likely when a sector filter and a carrier filter are both applied, or when the first query uses the sector join. These queries should return the same results whichever way the filter is built and whatever filters are combined, instead of failing at execution.

When a sector or carrier collection is large, `SqlBuildType` is `NeCollectionSqlBuildType.JoinTempTable`. The code then builds an inner join against a temporary table and splices it into the query template. Every one of these joins, for sectors and carriers alike, aliases the temp table as `b`. The same goes for the filter-driven joins on `tmpSectorTableName` and `tmpCarrOidTableName`. The `InExp` branch produces a predicate instead of a join, so it never meets this problem.

I see two faults. First, `tmpSectorJoin` and `tmpCarrOidJoin` are built next to each other and probably land in the same template, through the numbered placeholders after `from {0} a`. When both filters use temp tables, the SQL has two tables called `b`, and any database rejects that. I can't rule out that some templates already use `b` for another table, which would clash even with one filter. Second, the first query template says `where pn = tgt_pn and pn > 0 and oid <> tgt_oid` with `{1}` placed straight after `from {0} a`. If `{1}` is a temp-table join, the joined table also has an `oid` column, so the bare `oid` becomes ambiguous.

The fix is to give each kind of temp table its own alias and use it in the ON clause. I'll use `s` for sector tables and `r` for carrier tables, and apply the same pair in every query builder so the scheme stays consistent. I also need to qualify the bare `oid` in the first template as `a.oid`, which keeps the comparison on the main table's row. I considered building the alias from a counter, or renaming `b` only where both joins meet. But fixed, distinct names per role are simpler, easy to read, and nothing in these templates refers to the temp table except its own ON clause. The only constraint is that `s` and `r` must not collide with aliases in the templates themselves, so I need to read each template string to confirm that.

Other bare columns in that first query, such as `pn`, `tgt_pn`, `tgt_oid` and `time_stamp`, are safe only if the temp table holds nothing but `oid`. That's probably true, but I should check how the temp tables are created. If they carry more columns, those references need qualifying too. The `InExp` paths and the `CarrFreq` filter are untouched by this.

Nothing outside these string formats should need to change. The joins are inner joins on `oid`, so renaming the alias doesn't change row filtering, and the select lists should still refer only to `a` and the other original tables. I'll still scan the select clauses for any `b.` reference that pointed at the temp table. None is expected, but a stray one would break after the rename.

Tests should run each affected query with the sector filter and the carrier filter both large enough to force `JoinTempTable`. They should check that the query executes, and that it returns the same rows as the same filters expressed with `InExp`. One case should cover the first query with the sector temp-table join, to confirm the `oid <> tgt_oid` condition no longer errors and still drops rows that point to themselves. Each filter should also be tested alone to make sure single-join queries still behave.